The system monitor's workspace status line still reads the runner's monitor context through its old shape: an `Active` flag and a `Module` name. The context now exposes `IsActive` and `State`. The phase text and its Phase events need to follow the current context so the monitor builds and shows the live simulation state correctly.

Right now, in SystemMonitorViewModel, the code checks `context is { Active: true }` on `_workspaceRunner?.MonitorContext`. When that holds, it formats `WorkspacePhase` from `Module`, `Phase` and `Elapsed`. Otherwise it builds a join of each compressor's `C{n}` and its formatted state name. A shorter `phase` string is built the same way, and it only produces a Phase event when its text differs from `_workspaceLastPhase`. The context type has been reshaped alongside other renames in this pass, such as `SystemPointQuality.Good` replacing older quality enums and `PlantTestRunState.Ready` replacing `Preparing`. As a result, `Active` and `Module` no longer fit. The context now exposes `IsActive` and `State`.

I'm only swapping the member names in both expressions. The fallback to the compressor summary, the "No active equipment" default and the change-only event logging stay as they are. I don't plan to add a compatibility alias on the context. The other touched files rename outright, so this file should follow the same pattern. Because `State` replaces `Module` in the text, the first segment of the status line now shows the state rather than a module name. The Phase event text changes with it, so one extra Phase event may be logged right after the change. A test should pin three things: an active context produces "State · Phase · N.N s simulation"; an inactive or null context falls back to the compressor summary; and a repeated identical phase logs no new event.